When a remote update dialog finishes talking to the device, it closes with DialogResult.OK even when the remote never confirmed the update. An exception in the worker is the only thing that produces Abort. This holds for all three update paths in the form. If the expected reply never arrives, or the retry loop runs out, the user may get no success message, yet the caller still treats the operation as successful. The dialog should return OK only when the remote actually answers as updated. Every other case, including an unconfirmed reply and an exception, should return Abort.

Right now the three DoWork handlers send their command and loop on SerialPortComm.Receive. The first loops while the reply is "[v0000]". The other two loop until the first 13 characters match "[a03000E000D]" or "[s0300010002]", or until intentos reaches 20. Each handler then checks the reply and shows the "ActualizacionCorrecta" message only on a match. The matching RunWorkerCompleted handlers do not look at that outcome. They set DialogResult to OK whenever e.Error is null, so an unconfirmed or timed-out update is reported to the caller as success. The doc comment says the same thing: OK "once the transfer has ended".

The worker already knows whether the remote confirmed, so the simplest fix is to hand that boolean to RunWorkerCompleted through e.Result. Each DoWork handler assigns e.Result from the same condition it uses for the success message: leido.Length == 21 in the first, and the Substring(0, 13) comparisons in the other two. In each completed handler, OK then requires both e.Error == null and e.Result being true. Using the pattern "is true" means a null Result counts as failure. That covers any branch where the worker returns without setting it, and it is the safe default.

I considered a form-level field written from the worker thread, or calling DialogResult from inside DoWork. Both bring cross-thread issues, and e.Result is the channel BackgroundWorker already provides for this. One edge case needs care. When e.Error is non-null, reading e.Result throws. The short-circuit on e.Error == null avoids that, because the && stops before e.Result is read. The error MessageBox still appears only for exceptions. A plain unconfirmed reply now aborts with no extra error message beyond what the worker already shows, which I think is acceptable for now. I should check whether the DoWork code has early-return paths, for example when the port is not open, and whether Abort is the right result for those. I should also check the callers of ShowDialog on this form, because they may now see Abort in cases where they used to get OK and may need to react to it.

A test should cover four things for each of the three workers. A confirming reply leads to OK. An unconfirmed reply, or one where the loop exhausts its 20 attempts, leads to Abort. A thrown exception still leads to Abort with the error message. And when Result is never set, the dialog does not report OK.